The MainMenu script has small bits of sloppy code that make it harder to read and invite questions in review. Several lines that switch the social buttons' (Facebook and Instagram) child objects off end with a stray double semicolon. The mission panel and coin shop toggles pass a redundant "condition ? true : false" expression when setting the main menu UI's visibility. This cleanup should not change behaviour: buttons, panels and the main menu UI must show and hide exactly as they do now.

Right now, when Func.instance.Fb or Func.instance.IG equals 1, in both the setup path and the reward path that calls SetCoin(50), the code hides child 0 of _BtnFb or _BtnIg and shows child 1. Each hide call ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo or a half-deleted call, so a reader stops to check it. In the mission and coin shop toggle handlers, _PnlUIMainMenu.SetActive receives "!_PnlMission.activeSelf ? true : false" and "!_PnlShopCoin.activeInHierarchy ? true : false". The ternary just gives back the boolean it already has.

I'll remove the extra semicolons and pass the negated boolean straight to SetActive. Both edits keep the same logic. I'm leaving the mix of activeSelf for the mission panel and activeInHierarchy for the shop panel as it is. Changing which property is read could change results when a parent object is inactive, and that belongs in a separate change if it's a problem at all. The rest of the handlers stays as it is, including PlayTween and _PlaySoundButton.

Since behaviour shouldn't change, there are no new edge cases. A quick check in the editor is enough: toggle the mission panel and the coin shop open and closed and confirm the main menu UI hides and reappears the opposite way each time. Also confirm the social buttons switch children after Fb or IG is set to 1. If there are play-mode tests for these panels, they should pass unchanged.